On the Zentevik lineswitch control, turning off the fade options or the level 2 values collapses their table rows to zero height, which is right, since it avoids empty gaps. But turning either option back on leaves those rows at zero height. The controls are marked visible yet take up no space, so the user cannot see or use them until the control is rebuilt. Re-enabling either option should bring its rows back at the height they had before they were collapsed, so the layout looks just as it did before the option was switched off.

Today, when `_showFadeOptions` is turned off, the setter runs `ExecuteUpdates` through `Utility.Threading.ExecuteAction` and then sets the heights of `tableLayoutPanel1.RowStyles[3]` and `[5]` to 0. The level 2 setter does the same for rows 6, 7 and 8 when `_showLevelTwoValues` becomes false. Neither setter has a branch for the true case, and the code comments even say showing again does not restore the heights. Once a row style's height is set to 0, nothing ever sets it back, so showing the controls again leaves them squashed into invisible rows.

I could hard-code the restored heights, and the comment mentions 40-pixel rows. But that is only a comment, and the real values come from the designer and could differ per row or change later. A better approach is to record each row's current height just before setting it to zero and put that value back when the option is shown again. I'll add two readonly float arrays to the class, one sized 2 for the fade rows and one sized 3 for the level 2 rows. In each hide branch, the same marshalled action that reads the height also zeroes it, so the save and the zero happen together on the UI thread. An else branch then writes the saved values back, also through `ExecuteAction`.

There is one edge case to watch. If the setter is called with false twice in a row, the second call saves 0 over the real height, and restoring would then give 0 again. The same thing happens if the setter runs with true before anything was ever hidden: the arrays start at 0, so the else branch would zero rows that were fine. So the restore only works if the setters are guarded against calls that don't change the value. These setters probably return early when the value is unchanged, since the shown code sits inside a nested block. I need to check that guard, and check what the fields start as: `_showLevelTwoValues` defaults to true, and I should confirm how `_showFadeOptions` is initialised. If there is no equality guard, I'll need to add one, or skip saving when the height is already 0 and skip restoring when nothing was saved. Row style `SizeType` is not touched, so the restored height keeps whatever units the designer set.

No other member should need changes. The existing comments need updating to say the heights are now restored. `ExecuteUpdates` still runs first and handles the visibility of the controls themselves.

A test should toggle each property false then true and check that the row heights match their original designer values. It should toggle the two properties independently and confirm the row groups don't interfere with each other. It should also cover repeated or initial calls with the value already set, so that a row never ends up at zero while its option is shown.